The media analysis routine that fills a MediaInfoRecord for a file is hard to read because many of its local variables have meaningless or misleading names. One local differs from another only by letter case, one is named like a duration but holds a sample count, and another is an escaped keyword. Anyone reviewing the sample-rate, channel-count or container-format logic has to trace each variable back to see what it holds. The locals should have descriptive names that match what they contain. Behaviour, results and log output must stay exactly the same.

The routine builds a FileInfo for the input path and keeps it in a local called fileInfoAnalysis1. That object is used for the extension check against the sorted extensions array, for the comparison with resource string 16412, and for the calls to ResolveVideoWidth and ValidateHeight. It also supplies record.Name, record.Path, record.MediaType and the fallback CodecName. The stream-count block reuses a single local, str, for both the video count and the audio count text. The MediaInfo branch stores the container codec result in a local named @string and passes an out-style buffer called s2, which the existing comment says nothing reads.

The worst part is the audio section. The sample-rate text is held in a string local called SampleRate, and right next to it is the int sampleRate. Those two names differ only in case. Worse, in two places the parsed SamplingCount value goes into locals named duration and duration3 and is then divided by the Duration member. That reads as "duration over Duration", when the expression is really sample count per second. The channel block uses PascalCase locals, Channel and Idx, which look like members. None of this is a bug, but it is exactly where a later edit is likely to go wrong.

I want a rename-only pass, so the meaning is fixed and nothing else can shift. The new names are fileInfo, countText, formatName, generalCodec, sampleRateText, sampleCountText, sampleCount, channelText and separatorIndex. I am deliberately not restructuring anything else. The non-short-circuit | and & operators stay, the checked blocks stay, and the nested try/catch fallbacks stay, because their comments describe evaluation order and overflow behaviour that callers rely on. I am also leaving the unused generalCodec buffer in place rather than dropping the argument. Dropping it would change the call to ReadContainerCodec, and I would need to look at whether that method writes anything else through that reference. The related files appear to be getting the same kind of cleanup, so these names should fit with theirs.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. The name sampleCount is declared twice, once in the else branch of the sample-rate fallback and once in the catch that handles ex5. Those look like separate scopes, but I need to confirm it. The same goes for separatorIndex in the sample-rate try and the channel try, which must be siblings and not nested. I also need to check that no field or property in the enclosing class is called fileInfo, sampleCount or formatName. A local with one of those names would silently shadow the member. That would compile, but it would make later code confusing.

Every reference has to move together. That includes the read of @string at the end, where record.MediaFormatType is assigned, and the channelText test in the audioRead condition. One comment names s2 directly, so I will reword it to name generalCodec.

Behaviour should not change, so the existing tests for this path should simply pass. If coverage is thin, a characterisation test is worth pinning down. It should use a file whose sample-rate and channel text contain the separator from string 24454, plus one where SamplingRate is empty and the rate comes from sample count divided by Duration. That test should check the resulting sampleRate, the kHz rounding and ChannelCount, so a swapped variable would show up.